The MySQL scripts generated from our XML object definitions do not run cleanly. Integer columns and unsigned-int IDs come out as MEDIUMINT, which is too narrow for the values they must hold. Foreign keys on reference members point at a column the table does not have. Constraint names clash when two sets reuse the same aliases. References work only if the script runs inside the target database. Tables with unique or only-one rules can end up with a stray comma. I want a MySQL script that creates every table and foreign key correctly.

Right now the MySQL provider maps ValueTypes.Integer, ValueTypes.UnsignedInteger and IDTypes.UInt to MEDIUMINT. That is a 24-bit type, so a 32-bit integer or an unsigned-int identity column overflows well before its declared range. These should be INT, with INT plus UNSIGNED for the unsigned case, which fits what Long and Short already get (BIGINT and SMALLINT). The DataBaseGenerator counterpart has the same MEDIUMINT mapping, so I am changing both to keep the two outputs in step.

The larger problem is the first AddForeignConstraint overload. It always names the local column "ID" plus the referenced object's Name. That is only correct for a collection's link table, where the member is the array. For an ordinary reference member, the column is "ID" plus the member's own Name. The unique-rule column naming elsewhere is moving to that same convention. So I pick the column by asking whether the member's CustomType equals the referenced object's Name. If it does, the member is a reference to that object and its Name gives the column. Otherwise I use the object's Name. The other generator makes this choice from pobjRefObject.IsArray instead. Here the member's custom type is what directly says "this member points at that object", so I key off it. I still need to check that an array member's CustomType never equals the target name; if it can, this test would pick the wrong column.

Constraint names are the next issue. FK_A_B_C uses aliases, and an alias is unique only inside its set, while MySQL wants foreign key names unique across the database. Two sets with matching aliases would collide. I prefix the referencing object's SetName, giving FK_S.A_B_C. The whole name sits inside NamesSeparator, so the dot is part of the identifier, the same way table names are already written as `Set.Name`. MySQL limits identifier length, so long set names and aliases could hit that limit. I will note it rather than try to fix it now.

The REFERENCES target is `Set.Name` with no database, so the script only works when run from inside the database it creates. I qualify it with this.DataBaseName as `db`.`Set.Name`. The second overload, which builds its name from the referencing object's alias and a given alias and points back at that object's own table, gets the same set prefix and database qualification. Its column stays "ID" plus pobjRefObject.Name. I need to confirm DataBaseName is always set before constraints are generated; otherwise the reference becomes an empty quoted name.

The stray comma comes from the caller. It appends ",\n\t" before every unique and only-one rule, but the MySQL AddUniqueConstraint and AddOnlyOneConstraint write nothing, so the comma is left dangling. That caller is changing so the provider writes the comma for any constraint it actually emits. These two MySQL methods stay empty, and I am updating their comments to say they also write no comma. Any other provider that does emit these constraints now has to prefix its own comma, and each one still needs a look. The same caller also removes the leading comma of the first column when an object has no ID column.

Tests should check the following. Integer and UnsignedInteger columns produce INT and INT … UNSIGNED, with precision and scale still placed after INT. A UInt ID produces INT. A reference member's foreign key uses "ID" plus the member name, while a link table uses "ID" plus the object name. Constraint names start with FK_ followed by the set name and a dot. References are qualified with the database. A table with unique or only-one rules ends its column list with no trailing comma. An object without an ID still produces valid DDL.